When the certificate service builds a child certificate, it reads the parent's subject key identifier into a local variable named as if it held an authority key identifier. That name misleads readers about which extension is involved. The name should match the data, with no change in behavior.

In CertificateService, while building a signed certificate, the code takes the first X509SubjectKeyIdentifierExtension from parentCertificate.Extensions. If one exists, it passes it to BuildAuthorityKeyIdentifierFromSki as parentSki, and the result becomes the new certificate's AuthorityKeyIdentifier. The local holding it is called parentAuthorityKeyIdentifier. That is wrong: the value is the parent's SKI, and the authority key identifier only exists after the builder runs. Someone reading quickly could think the parent's AKI is being copied across, which would chain to the wrong issuer. I'll rename the local to parentSubjectKeyIdentifier. That matches its type and the parentSki parameter it feeds.

This is a rename only. The null check, the lookup with FirstOrDefault, and the call stay as they are, so the emitted extensions do not change, including when the parent has no SKI. There are matching naming cleanups in Commands and CertificateDescriptor. Existing tests checking that the child's AKI matches the parent's SKI should still pass as they are.